Saving a new network terminal fails when the terminal number box is left empty. The number is only asked for when the terminal connects over USB, so network users can reasonably leave it blank. Saving should still work in that case, with an empty number treated as no number. The same should hold everywhere the form reads the number, so that blank input never stops the user.

Today the form reads the terminal number in three places: when filling _terminal before saving, when building a fresh Entities.Terminals.Terminal, and when filling _terminal before a command is sent. Each one calls txtTerminalNumber.Text.Trim().ToInt() directly. With an empty box, that conversion is probably what breaks the save. I haven't checked how ToInt handles an empty string, so I'm inferring that from the symptom. For network terminals the number isn't needed, so a blank field shouldn't block anything.

The narrowest fix is to test the trimmed text first. If it equals string.Empty, terminal_no becomes 0. Otherwise ToInt runs as it does now. I'll keep the check at each call site and leave the ToInt extension alone, because other callers may rely on its current behavior. Whitespace-only input trims to empty, so it also becomes 0. Non-numeric text still goes through ToInt as before. The validation code may reject 0 in cases where a number really is required, such as USB, and that still needs a look. A test should create a network terminal with a name and IP, clear the number box, call SaveData, and assert that the result is not null.